Several things in a match misbehave. Opening the info panel and closing it leaves the current notice on screen, but it should clear it, and later notices must still appear. Clicking the HREE button does not reliably show its description in the input text. Pressing Apply a second time while the attack dice spin can start a second roll and log an exception. Only a right-button drag pans the map, while a plain left drag should pan it too. Each should behave as expected and be covered by the manual-setup tests.

The manual-setup tests fit these reports only loosely. After the "haven't selected continent" warning, the test clears notices with the CloseMessages helper, so nothing checks what the info panel does to a notice that is still shown. I want that step to click RKUI_InfoButton and then RKUI_InfoCloseButton, then assert that RKUI_MessagePanel is inactive. The rest of that test then shows that later notices still appear, which is the other half of the behaviour.

For the attack, the Attack case starts ManageAttackBefore and queues ManageAttackAfter after rollAnimTime every time Apply is pressed. A second click during the spin starts a second attack on top of the first. The fix belongs in that case. When the rolling flag is already set, the case should break early. I prefer that to disabling the Apply button, because the guard sits where the attack starts and covers every way of calling it. The test clicks Apply twice in one step and keeps the existing dice assertions: three attack dice, no second defend die, and the dice panel gone after "wait 3". A second roll would probably show up as an exception in the journal, so the test should also read RK_Journal.log under game.DataPath and assert that it does not contain "Exception".

For HREE, the neighbour-start test already ends at the WM_NEIGHTBORSTARTING message. Clicking HREE from there should put "[HREE] " followed by RM_HREE into RKUI_InputText. The cause is probably the shared singleton slot: RK_Singleton's Awake destroys any second instance whatever its type, so two different singletons cannot live in one scene. Keeping one slot per subclass fixes that and still lets Instance return the last one set. I should check which singletons actually share the scene.

For panning, the right-drag test should become LeftAndRightDragPanTheMap. After the right drag moves RKUI_MapContent to x 30, a left drag of -10 should bring it to 20, and tapping Spain afterwards must still select it. That way a drag is not taken as a tap, and a tap after a drag still works.